The date-format dropdown in the preferences dialog offers "mm/dd/yy", "dd/mm/yy" and "yy/mm/dd". Dates shown with the chosen format probably come out wrong, with minutes where the month should be. Each choice should give the right day, month and year.

comboBoxEdit2 is a DevExpress combo with the text editor disabled, so the user can only pick one of its three items. Each item reads as a day/month/year pattern, but in .NET format strings lowercase "mm" means minutes and uppercase "MM" means month. The selected string is probably passed straight to a DateTime ToString or parse call somewhere. In that case every option mixes in the minute of the time. A date-only value would then show "00" in place of the month.

The fix is to use "MM" in all three items and leave "dd" and "yy" alone, since those are already correct. One edge case still needs a look. If the saved preference stores the item text, existing user settings may still hold the old lowercase strings. Those would no longer match an item and may need mapping on load. A test should format a fixed date with each item and check that the month appears in the right position.